Two settings writers misbehave. When the OFXR INI spells a key in different letter case from our change set, the key is skipped and the setting is never updated. For VectorXR, enabling frame generation turns on the core and the MIRINOR profile but leaves the framegen module switched off, so FG never actually runs.

In the OFXR INI rewrite, each non-comment line inside the target section is split at '=' and the trimmed key is looked up with changes.TryGetValue. That lookup is probably case-sensitive, so a file with "Nvidia_Input_Scale" against our "nvidia_input_scale" is treated as unknown. I'll match by scanning changes with OrdinalIgnoreCase and skip when the found value is null. A missing key yields a default pair, so a null value covers it. The rewritten line keeps the file's own key spelling. I still need to check whether pending.Remove(key), which uses the file's spelling, removes the entry when the case differs. If it doesn't, the setting could be appended a second time.

In the Vector patch I reset frameGen["enabled"] to false and disable every profile, then re-enable only core and the MIRINOR profile when enableFg is set. The module flag is never turned back on, which is the cause. I'll set it to true inside that branch so the "disable all, then re-enable" shape stays the same, and update the comment. The configuration test should assert that modules.framegen.enabled is true with FG on. The existing off-path check covers the disabled case.